The public `Create` method on this game target overview view takes a parameter called `gtoi`. The private `SetProperties` helper uses the same name. The abbreviation is cryptic both at call sites and in tooltips, so readers have to work out that it means a `GameTargetOverviewItem`. Please give it a clear, descriptive name. Behaviour should not change.

`Create` takes an optional `GameTargetOverviewItem` and passes it to `SetProperties`. When `_view` is not null, `SetProperties` loads the title typeface. If an item is supplied, it fills `tvTargetNumber` from `TargetName` and `tvTitle` from `Title`. It also splits `PointString` on "-" and reverses the parts into the point fields. With a null item the inflated layout is left alone, as the doc comment says. The only problem is readability: `gtoi` is an opaque acronym, and in the public signature it leaks into IntelliSense and any named-argument call sites.

I'll rename the parameter to `targetOverviewItem` in both methods and update every use inside `SetProperties`. I'm keeping the type in the name rather than shortening to `item`, because the methods handle several text views and the fuller name makes clear what the values come from. Default values of null stay the same, so optional-argument calls are unaffected. Because `Create` is public, any caller that passes `gtoi:` by name would break. I still need to search the project for that, though positional calls are probably the norm. No tests are needed beyond checking that it builds. Existing behaviour, such as the reversed point order, should stay as it is.